When creating a PeopleSoft application ID, any failure that is not a SOAP fault (a network error, a null result) makes the error handler throw an InvalidCastException. The real failure then goes unlogged and the caller gets an exception instead of a message. These failures should be logged and reported as a general application error, and SOAP faults should be handled as they are now.

The catch block clears AppID and then casts the caught exception straight to SoapException to read Detail.InnerXml. That cast only works for SOAP faults. Anything else throws from inside the catch, so the original error is lost and refMeassge is never set. A SoapException whose Detail is null would fail the same way with a null reference. I'll use an `as` cast and test for null, and treat a null Detail like a non-SOAP failure. In that case I log ex.ToString() through ExLog.InsertACSTLog under the same CreateAppIDException key, so the stack trace is kept. I set refMeassge to a general "Application not generated, Please try Again" message, record the hit through insertPeopleSoftWithSDFCHit as "ApplicationError", and return the empty AppID early.

The SOAP fault path stays the same: parse the detail XML and continue. Tests should cover three cases. A plain exception such as a network error should return an empty AppID with the general message and one log entry. A SoapException with null Detail should take the same path. A real SOAP fault should still be parsed. I still need to check that the argument order for the hit insert matches the other calls in this method.